The building protocol handler works with raw numeric command codes, 3001 through 3012. It uses them when it sends requests, when it routes replies in its switch, and when it looks up pending actions in the standby manager. A reader cannot tell which number means start, move, sale or board text without checking elsewhere. A mistyped code would compile silently and send or match the wrong command. Please express these codes through the named building commands in the shared Protocol definitions. The values on the wire and the current behaviour must stay exactly the same.

Today BuildProtocol hardcodes the command numbers in three places: the switch in Process, the StandByMgr Find calls in each Process* handler, and the SendJsonDataObject calls in each Req* method. The same number has to match across all three for a request, its reply and its pending standby entry to line up. For example, 3005 is sent by ReqMove, routed in the switch, and used again in ProcessMove to find the standby. Nothing ties these together except the literal. The one debug log already calls 3005 Protocol.Building.s_move, so a named set of building commands probably exists in the Protocol namespace.

I'll use that existing Protocol.Building definition rather than add private constants to this class. A second set of names for the same values would let the two drift apart. First I need to check that every member has the value I expect: s_start 3001, s_end 3002, s_techup 3003, s_sale 3004, s_move 3005, s_usecash 3006, automade 3007, itembuild 3008, s_collecthelp 3009, eachinfo 3010, s_boardText 3011 and s_save_inven_structure 3012. If any member is missing or has a different value, this is no longer a pure rename and I must stop. The mapping above comes from the log string and the handler names, so it is an inference until I confirm it against the definition.

The existing signatures take ints, so each use becomes an explicit (int) cast of the enum member. That covers the case labels in the switch on cmd, the first argument of Find, and the code passed to SendJsonDataObject. Casting an enum constant to int is still a compile-time constant, so the switch cases stay legal. Changing Find or SendJsonDataObject to take the enum directly would be cleaner. It would also touch shared code outside this class, and I want this change local.

Edge cases are mostly about keeping the pairs consistent. ReqEachBuildingInfo has two overloads, and both must use eachinfo so the after-event callback still fires from the switch. ProcessSaveInvenStructure and ProcessBuildStart cast info[0] to int while several other handlers pass the long directly. I'm leaving those second arguments alone. The 3003 (s_techup) reply has no standby lookup and only requests account info, and the 3004 and 3006 branches still update user info before their handlers run. All of that ordering stays as it is. The comment near the board text request still mentions "3011", which stays true, so I'll leave it.

Other callers or classes may also compare against these raw building codes, for example wherever standby entries are registered. They would keep working because the values are unchanged. Still, they are worth a look later so the naming is consistent across the project. No other file needs to change for this to compile, assuming Protocol.Building is reachable from this class as the existing log line suggests.

A test should pin the numeric value of every Protocol.Building member used here to its old literal. That catches any reordering of the enum that would silently change what goes on the wire. It should also check, for each Req* method, that the sent command code equals the code Process routes on. Where a handler does a standby lookup, the code it uses in Find must match too, so a reply still reaches the right handler and its pending action.